The NF-e panel in the marketplace tests has no coverage for voiding a number. Clicking the panel's Inutilizar command opens a modal window that the tests cannot answer, so the flow is never exercised. I want tests that pin down three cases. With no number entered, the screen refuses. A valid number of the focused note's store is voided by the authority and kept as a voided note. Voiding the same number again is rejected by the authority, and no second record is created. Separately, the credentials-sync test should reset the marketplace credentials to empty text instead of null.

The helper `responder_dialogos` runs a 100 ms timer while a command executes. It answers the modal windows that pop up: Sim to questions, Emitir in the emission window, the text in `frmNFE_CartaCorrecao` or `frmNFE_Cancelar`, and it records message texts in `wc_mensagens`. It knows nothing about `frmNFE_Inutilizar`. A test that clicks `cmdInutilizar` would therefore sit on that window forever, which is why voiding has no coverage yet.

I'll extend the helper rather than write a separate one, because every other window in a run still needs answering the same way. The void window needs a number instead of text, so I'm adding an optional `wn_numero` that defaults to 0. That leaves existing callers unchanged. The new branch follows the correction-letter branch. It tracks the form in `wo_vistas` so it is answered once, then inside a `BeginInvoke` it sets `spNota` to the number and `spSerie` to 1, clicks `SimpleButton1`, and closes the form if it is still open. The close matters because the form may stay up after a refusal. Serie 1 is fixed here since the test's notes use that series; I'll note it in the helper's comment.

The test takes a ready note from `nota_pronta` and reads the store from `VariaveisPublicas.stNFE.codemissor`. It then runs three passes, clearing `wc_mensagens` between them. The first pass passes number 0 and expects "Informe o número a ser inutilizado.", the screen's own validation, which the default of 0 exercises naturally. The second passes 900 and expects "Inutilizacao de numero homologado", the authority's 102 answer. It also expects exactly one `nfe_cabec` row with that number, serie 1 and that `cod_emissor`, and with `cod_cfop` null, which is how I read the "kept as a voided note" requirement. The third passes 900 again and expects "Rejeicao: Ja existe pedido de Inutilizacao com a mesma faixa de inutilizacao". It then checks that exactly one row with that number exists, this time without the `cod_cfop` filter, so a stray second record of any kind fails the test.

The awkward edge is that the authority remembers voided ranges. If the environment behind the tests keeps state between runs, the second pass of a later run would get the rejection instead of 102. Whether the homologation endpoint is reset or simulated per run still needs a look. Number 900 is probably chosen to stay clear of numbers the other tests emit, but I should confirm it doesn't collide with `nota_pronta`'s numbering. The `Using` around each timer ensures it is disposed before the asserts, so a leftover timer can't answer the next pass's window early.

In `Credenciais_salvas_sincronizam_pedidos`, the setup sets `pt_clientid`, `pt_clientsecret`, `pt_apiuser` and `pt_apisecret` to null. I'm changing them to empty strings. That probably matches what the credentials screen reads and saves: a null may break reading the column into a text field or skip a comparison against empty. The exact reason is in the screen code, which I should check, but empty text is the state a user would actually start from.

What the tests must pin down is the screen's refusal when no number is given, the authority's acceptance with a single voided record for the store, and the authority's refusal of a repeat with no duplicate row. None of this touches production code.